The program fails to run under Mono because pixel scaling relies on Control.DeviceDpi, which Mono lacks. Scaling should keep giving the same results on Windows, e.g. 560 becomes 840 at 144 DPI, while also working under Mono so the same build runs on both.

Scale now multiplies the 96-DPI value by control.DeviceDpi/96.0 and rounds. DeviceDpi is a newer WinForms property that Mono's System.Windows.Forms does not provide, so any call to Scale breaks there. I plan to read the DPI from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), which reflects the screen, and take its DpiX. Because this program is DPI-unaware, I expect that value to match the control's DeviceDpi on Windows, so results should not change. I will keep the control parameter so callers need no edits, even though it becomes unused, and dispose the Graphics with a using block.

One edge case is a monitor setup where the screen DPI differs from the window's. For a DPI-unaware process this probably makes no difference, but it is worth a check. A test should pin down that 560 gives 840 at 144 DPI and that 96 DPI returns the input unchanged.